Several test classes each keep their own copies of the same helpers. They hold a pad button down or let it go, find the current game state, and point the console at a string writer for the length of a test. In the level tests, the local press helper wraps calls inside one another and takes a boolean to mean "release". Because of that the input scripts read inside out and are hard to follow. The helpers should live in one shared place, and scripts should be able to press and release buttons as steps in the same fluent chain as Tap, Hold and Until.

Today the level tests (LevelsPart2Tests) define a private static Press that takes a GameRun, a Buttons value and a bool `down` that defaults to true. It finds the KeyboardPad among `run.Game.Components`, then queues a Do that calls either `pad.Press` or `pad.Release`. Every script therefore ends up with calls like `Press(Press(run, Buttons.DPadRight, false), Buttons.DPadLeft)`, or `Press(ToLevel(run, 2), ...)`. These read from the inside out, and the trailing `false` doesn't say that it means release. The class also has a `Get` wrapper that only forwards to `GameRun.Field`, and its only caller is `Field`. Elsewhere, another test class has its own private CurrentState built from `_states` and `_current` on `KapowGame.GameStates`. The menu test's Screen helper rebuilds that same lookup through IList. Two tests also repeat a save-console, try, finally, restore-console block by hand.

The cause is simply that GameRun never exposed press and release as steps in its own chain. It only offered `Hold`, which pressed, waited and released inline through its private `_pad`. The level tests worked around that by reaching into the game's components. I'll give GameRun public `Press(Buttons)` and `Release(Buttons)` methods that return the run. `Hold` then becomes `Press(buttons).Wait(frames).Release(buttons)`. It goes through the `_pad` GameRun already holds, so the tests no longer look the pad up. I'll also move `CurrentState` and a `WithConsole(Action<StringWriter>)` helper onto GameRun as public statics, so the other test classes can drop their copies.

I'm choosing two separate methods over one Press with a `down` flag, as the local helper had, because the name then says what the step does and the call sites turn into plain left-to-right chains. For example: `run.Release(Buttons.DPadRight).Press(Buttons.DPadLeft).Until(...)`. Keeping the static local helper and only renaming it wouldn't fix the nesting. In LevelsPart2Tests I'll rewrite every call site this way, inline `Get` into `Field`, and drop the `using Stubs.Pad` directive, since KeyboardPad is no longer named there. Other uses of `System.Linq`, such as `.Any` on enemies, stay, so that using stays too.

One thing to watch is the semantics. Press has to add to the buttons already held rather than replace them. The tap and hold steps happen while a direction is held (a Y tap while walking left, `Hold(Buttons.A, 25)` while holding right), so they must not drop the held direction. The old helper relied on `pad.Press` adding buttons, and the new method calls the same `_pad.Press`, so that behaviour carries over. Release has to let go of only the buttons it is given. Sequencing matters as well. Do queues work, so `run.Release(...)` in a chain still happens after the preceding Until, and nothing runs eagerly. Since each method returns the same run, calls such as `Exit(run.Release(Buttons.DPadRight), 2, true)` keep their meaning.

For WithConsole, the restore has to sit in a finally block, so that a failed assertion inside the test body still gives Console.Out back. Otherwise later tests would write into a dead StringWriter. For CurrentState, the lookup can cast `_states` to `List<State>` directly instead of going through IList. Screen can then just call it, and the `System.Collections` using in that file goes away. The kill_all test switches from its private CurrentState to `GameRun.CurrentState()`.

No new test is needed. The existing level scripts are the check. The medal tests for levels 2, 5, 8 and 10, the unlock tests for the soldier and Helbeard, and the two "Unable to purchase" console tests should pass exactly as before. The Hold-based steps in particular, the 25-frame A on level 4 and `Hold(Buttons.A, 1)` in the kill_all test, confirm that Hold's rewrite through Press, Wait and Release still presses for the same number of frames.